The two anonymous delegates passed to the scope-walking visitor name their parameter `item2`. It sits right beside the outer `item` that `Accept` is called on, so the code is easy to misread and is bad at saying which object each branch is looking at. The parameter should get a name that says it is the object currently being visited. Behaviour must stay exactly the same.

Inside this method I call `item.Accept` with a `BasicRelayVisitor<ICategorizedObject>` built from two delegates. The first handles entering a node: it casts to `IComponentScope` to push onto `fullScopeURL`, casts to `IComponentConfiguration` to handle configurations, and then returns false. The second handles leaving a node: it pops `fullScopeURL` when the node is a scope. Both call their parameter `item2`, which reads like a second, unrelated item rather than whatever the visitor is currently standing on. `visitedItem` says that directly. It is also clearly different from the outer `item` that `Accept` is called on, so nobody will confuse the two.

This is a local rename within each delegate and nothing else. I have to rename every use of the parameter inside both bodies. That includes the `as` casts shown here, and any other references in the parts of the bodies I have not re-read still need a look. I also need to make sure the new name doesn't collide with another local in the enclosing scope, since C# rejects that. No behaviour changes, so existing tests of scope URL building should pass unchanged, and no new test is needed.